The SKU import test never checks which pack a newly created SKU gets. With only the fixture's own pack in the database, any pack-selection rule passes, so a regression in how the importer picks a pack would go unnoticed. The test should set up a situation where the choice matters and confirm that a new SKU does not simply end up with the master-data pack.

SkuImportUpdatesKnownSkusAndVendorsAndAddsNewOnesWithAlternates builds master data through MasterData(), imports one known SKU and one new SKU, and then checks the new SKU's description, reorder quantity, UDF3, B_UDF10 and CREATED_BY, plus the vendor companies and the alternate-SKU count. It never reads the new SKU's PACK_ID. md[2] is probably the pack that MasterData() creates. If it is the only pack present, "take whatever pack exists" and the intended rule give the same answer, so the test cannot tell them apart.

I want to add a competing pack before the import. It goes in through PackBLL with TestData.Pub(), a fresh ID from TestData.NewID("PK"), PackUom1 "EA", Qty 1 and CreatedBy "tester". The new pack is likely the one the importer should prefer over the fixture pack. After the import I assert that the new SKU's PACK_ID is not md[2]. I use a not-equal check rather than comparing to the inserted ID because other packs from earlier tests may share the database, and the rule may legitimately pick any qualifying EA/1 pack. This is weaker than an exact match, but it avoids flaky results. The pack is inserted at the top of the test so it exists before the import runs. Only this test changes. If the importer currently falls back to the fixture pack, the new assertion will expose that, and the importer logic would still need a look.